The wrapper around the database command-set provider reaches its inner provider through scattered casts to different interfaces and to the concrete provider type. A wrong cast only fails at run time, and one uses "as", so a mismatch would show up as a null reference. Members should be reached directly so the compiler checks them.

Every pass-through member in this wrapper casts `Provider` first. `SetLogger` uses `Provider as ISupportsLogger`. `DisableIdentifierValidation` casts to `DbCommandSetDataProvider` in both its getter and setter. `SupportsAnyBaseTable` casts to `IDataProvider` after the lazy `Init()`, and `SetUsedIdentifiers` casts to `ICanHandleUsedIdentifiers`. If `Provider` ever held another type, the "as" cast would give a `NullReferenceException` and the others an `InvalidCastException`. I plan to call the members on `Provider` directly. That only compiles if the declared type of `Provider` exposes all four members as callable. I still need to confirm that type, and that none of these members exists only as an explicit interface implementation, because that would stop the direct calls from binding.

I keep the `Init()` guard in `SupportsAnyBaseTable`. The collection's non-generic `GetEnumerator` gets the same cleanup and calls the generic `GetEnumerator` directly; I have to check that this binds to the generic overload and does not call itself. Tests should check that `SetLogger` and `SetUsedIdentifiers` reach the inner provider, that `DisableIdentifierValidation` round-trips, that `SupportsAnyBaseTable` matches the provider's value after lazy initialization, and that non-generic enumeration yields the same items as generic enumeration.